The bank integration tests have two gaps. They never run a fetch under a non-Turkish culture, so parsing that depends on the culture could break without any test failing. They also never check that a failed save leaves an account's last-synced date where it was. This matters because an advanced date would skip movements on the next run. The ZiraatKatilim tests need the same coverage as the other banks.

The ZiraatKatilim test currently calls HareketleriSorgulaVeAl twice under whatever culture the test runner has. If the integration parses amounts or dates under the current thread culture, a machine set to en-US could read "1.234,56" differently, and the suite would never notice. I want the first of the two runs wrapped in Ortam.Kulturde("en-US", ...), which is the same helper used for Garanti, Fibabanka, Finans and IsBank. The second run stays under the default culture. The assertions then check that both runs produce the same ledger rows, and the repeat run still covers idempotency.

Separately, I need a KayitHatasindaSonTarihIlerlemez fact for account 5201. It should go through Ortam.SonTarihKalir, which presumably forces a save failure and asserts that EntegrasyonSonTarih is unchanged. Unlike the Garanti test, no SonTarihKur call seems needed here. If ZiraatKatilim advances the date before the save completes, this test should fail, and the bank code will need fixing.